The purchases form refers by name to several fixed values: the document type an authorisation is tracked under, pricelist types, pricelist item types, pricelist rounding modes, and serial/lot settings for a blanked serial line. These names are not defined today, so the form probably does not build. They need to exist, with numbers that match what the rest of the system already stores.

The form's partial class ends its column enum at LocationName = 63 and defines nothing else. Its other code probably uses named values for authorisation tracking (clAuthTrack.DocType), for reading tblPricelists and tblPricelistsItemsMaster, and for serial lines, and none of those names resolve. I will declare them as private enums inside frmPurchases rather than scatter literal numbers, so the names carry meaning and stay scoped to this form. The serial check-out status and serial kind go into a small Friend module, because they are probably needed outside the form too.

The values must match stored data, not be invented. DocType takes its numbers from mEntEnums.AuthType. Purchases and RQPO both map to AuthType.Purchases, because a requisition turned into an order is still tracked as a purchase line, and VB allows two members to share a value. Pricelist types 0 to 4 and rounding modes 0 to 4 follow what the job close reads. Item types 2 and 4 match the queries' @SqlType2 and @SqlType4 parameters. Lot = 0 and Serial = 1 should match PL_SerialNumberType, which still needs a check. A test should confirm that the form builds and that authorisations from both purchase and RQPO lines record the Purchases auth type.